The diagnostics service's database list does not handle our PostgreSQL connection. Npgsql connection strings have no "Data Source" key, so the Nirvana database is skipped or shown without a data source, user or server version. The Filter module also needs navigation that serves the requested page when it is already the target (the error page, for example) and only redirects otherwise. Both need tests that run unhosted under Mono. The current test bootstrap swaps configuration through a private field, which is fragile and gets in the way of a real request context.

Today the static constructor of RequestTest gets System.Web running by building a throwaway HttpRequest. Before doing so, it uses reflection to read the private "configSystem" field of ConfigurationManager. Afterwards it writes the saved client configuration back into that field, because Mono's System.Web takes over ConfigurationManager for a hosted application's web.config. This depends on a private field name. The same file also defines a MemoryStateProvider, which the app.config registers as the in-memory Nirvana state for these unhosted requests.

That setup is too weak for the tests I need next. To test navigation I need a real HttpContext with a Response, so I can check the status code and RedirectLocation. For that I want a SimpleWorkerRequest on "/" for Error.aspx. Building one needs the AppDomain to look like an application root. So I will drop the field swap and set ".appVPath" to "/" and ".appPath" to the base directory in the static constructor. Mono's System.Web then treats the test folder as the site and reads its configuration there, from System.Web.dll.config when unhosted. This replaces the private-field hack with a fixed site location, and it is what HttpRuntime uses when a worker request is created. The MemoryStateProvider leaves this file. I still need to check how app.config registers state after that, and that whatever provider it names actually resolves, or every RequestTest will fail on start-up.

On the diagnostics side, GetDatabaseInfoList only reads "Data Source". An Npgsql string carries "Host", "Database" and "Username" instead. I will build the data source as Host, plus "/Database" when a database is given, and fall back to "Username" for the user. The server version branch casts to SqlConnection, which gives nothing for Npgsql. Widening it to DbConnection works, since ServerVersion is defined there, and it keeps the Oracle path as it is. An unreachable entry must still appear, with IsAvailable and IsTransactional false and an empty version.

For navigation, the new WebNavigationProvider turns a target into its page. It redirects only when that page differs from AppRelativeCurrentExecutionFilePath, compared case-insensitively. GoHome falls back to the base behaviour when HomeScenario is empty, and that returns false, so the requested page is served. One edge case is a null or empty target, or no HttpContext: Transfer returns false and does nothing. Another is the error page itself, where GoError must not redirect to itself in a loop.

Two other changes come along with this. First, the grid control's row-click postback currently asks for event validation when it generates the hyperlink. Now that the tests run a real request pipeline, I want the row-click arguments registered for event validation in Render, for each row, and no longer requested when the postback link is built during row creation.

The tests should pin down the following. The PostgreSQL entry reports "localhost/norvotor_epm" and "norvotor", is available and transactional, and has a version matching a leading "digits.digits" pattern. "Unreachable" is listed as failed with an empty version. On a request for Error.aspx, GoHome returns false with no home scenario configured. GoError returns true, the status stays 200, and RedirectLocation stays null. The existing PingDatabase assertions should keep passing under the new bootstrap, which confirms the connection strings are still read from the test configuration.